When the email queue processes several rows in one run and a later row points at an email whose content no longer exists, the service sends the previous row's email again, to the same recipient. Each queue row should send only its own mail. A row whose mail is gone should send nothing and still be cleared from the queue, and the earlier mail should go out exactly once.

The email queue loop calls Fill for each row. Fill sets Server, ServerUser, ServerPassword, Subject, Body, FromAddress and ToAddress on the instance. When the view gives no row for an id, as with an XDoc_Email_Header that has no body, Fill probably leaves those properties alone. They still hold the previous row's values. The existing comment says that with no server from Fill nothing is sent, but that check only works if Server starts out empty, and after the first row it does not. So the orphan row resends the first row's mail. The fix is to null all seven properties at the top of each iteration, before Fill. That way a row with no data falls into the "no server" path and is just deleted. I could instead make Fill reset the fields itself or return a found flag, but clearing them in the loop keeps the guard next to the behaviour the comment describes, and it also covers any partial fill.

The test queues a normal EDI mail to a loopback SMTP listener, then adds a header with no body and queues it as type 3. It checks that the run returns Success, that EmailQueueLog has exactly one "Email sent to once@example.test" entry, and that EmailQueue ends up empty. Cleanup removes both headers and the body.